The Copy With Constraints command in the assembly tools is not usable yet. Its command body already relies on state and picking steps that the class does not provide. With no document open it should show "You need to be editing an assembly to use this tool." Instead it fails, because the test reads the active document's type even when there is no document.

While the command is waiting for the partner of each constraint, the user needs a right-click menu. Skip leaves out the current constraint and Cancel ends the command. A copy should still come out with the constraints the user chose, in one undo step.

The click handler resets oSubAssyOcc, selectSkip and selectCancel and then checks for an assembly. Further down it probably works through clientID, selectionCatcher and oTransaction and calls a pick routine for the occurrence and another for each constraint's partner. The class needs those fields and routines, so I am adding them next to the other helpers at the end of the class. The guard uses `Or`, and in VB that evaluates both sides. When ActiveDocument is Nothing, `.DocumentType` still runs and throws before the message can appear. Switching to `OrElse` short-circuits it so the message shows.

For picking I want the shared ComponentSelection module. WaitForSelection starts the command's interaction events with a filter and a status-bar prompt. It pumps Windows messages until the interaction terminates and returns the picked object, or Nothing if the interaction ends first. SelectComponentOccurrence wraps it with the occurrence filter. The constraint pick uses kAllEntitiesFilter with a per-constraint prompt, because the partner can be a face, an edge, a work plane and so on. Both routines first call SubscribeToEvent for selection, which probably sets up m_interactionEvents, and the result goes into selectionCatcher.

Skip and Cancel need to be real commands that a context menu can list. So I define two button definitions once in the constructor, with internal names derived from cmdInternalName and the same client ID, both kQueryOnlyCmdType, and wire them to OnSkipSelection and OnCancelSelection. I could build them fresh for every pick, but adding the same internal name twice would clash. OnSkipSelection sets selectSkip and stops the interaction. WaitForSelection then returns Nothing, and the caller reads the flag to tell Skip from Esc. Cancel should work the same way with selectCancel; that handler and the two context-menu handlers, OnContextMenu and OnContextMenuWithSkip, still need a look to confirm they exist and add the right buttons.

Each OnContextMenu handler is attached only for the duration of one pick and removed right after it. That keeps Skip from showing up in unrelated right-click menus, and the occurrence pick gets the plain menu because skipping makes no sense there. OnSkipSelection guards against m_interactionEvents being Nothing in case the button fires outside a pick. Whether the transaction is aborted on Cancel or Esc, and ended on success, still needs checking in the handler body. MidMateSelectionCommand is getting the same kind of abort-on-early-exit treatment.

A test should select a pin constrained to a base with a mate, a flush and an angle, and queue three partner picks. It should then check that a third occurrence of the same file appears and that six constraints exist, with the copy's geometry, the new partners, the offsets and the angle carried over. It should also check that the last transaction is named "CopyWithConstraints" and was not aborted. A second test should run the command with no document, and again with an unconstrained part, and expect a message rather than an exception. A Skip case would pin down that the skipped constraint is left out.